When a movie object is flipped vertically or horizontally without being moved, resized or rotated, its bounding path stays stale. Hit-testing and outlines then follow the old orientation. The bounding geometry should always match the object's current flip state.

GetBoundingPath caches _BoundingPathGeom and returns it as long as Origin, Size and Angle match the _LastOrigin, _LastSize and _LastAngle values saved when it was built. FlipVert and FlipHoriz are not part of that check. Toggling a flip alone therefore hands back geometry built for the previous flip state. The building code between the cache check and the point where the values are stored probably uses the flip flags, because that is the only way a flip could make the cache wrong, but I should look to confirm it.

I could clear _BoundingPathGeom in the flip setters. That would mean touching properties elsewhere, and the invalidation would live in two places. Instead I follow the existing pattern. I add _LastFlipVert and _LastFlipHoriz, marked XmlIgnore like the other cache fields so they stay out of serialization, compare them in the cache check, and store them next to the other values after a rebuild. The first call is unaffected, because a null _BoundingPathGeom still forces a rebuild. A test should fetch the path, toggle each flip with nothing else changed, and check that the geometry is rebuilt. It should also check that calling again with no changes returns the same cached instance.